The Qualcomm refinement composers, starting with the low-level CDMA searcher window A composer, no longer line up with the message identity catalog and the CDMA RF mode context API they depend on. They refer to message identities and a context property under names that are no longer the current ones, and they carry a long tail of using directives they do not need. The composers should compile against the current identity names and context API, still depend on and react to the same Qualcomm messages, and behave exactly as before. This keeps the Qualcomm refinement pipeline building and wired to the right decoded messages.

Today the composer declares two composer dependencies, on MessageIdentity.Qualcomm1xEvdoPilotSetsVer2 and MessageIdentity.QualcommStatusSnapshotResponse. It builds a Choice task with two Receive branches: one filters on the pilot-sets identity and calls OnQualcomm1XEvdoPilotSetsVer2, the other filters on the status-snapshot identity and calls OnQualcommStatusSnapshotResponse, with BaseComposerTask as the fallback. In the snapshot path, after TryDecodeMessage succeeds, it checks that LatestCdmaRfMode is non-null and IsInContext before looking at whether the value is Cdma_1x.

The problem is naming drift. The identity entries for these two messages are now reached as EvdoPilotSetsVer2DecodedMessage and Qualcomm_STATUS_SNAPSHOT, and the RF mode context flag is InContext instead of IsInContext. I should still confirm that these are the same underlying identities and not different messages, because a wrong identity would compile fine and then quietly stop feeding the composer. The message classes Qualcomm1xEvdoPilotSetsVer2 and QualcommStatusSnapshotResponse keep their names, so the Receive type arguments stay as they are. Only the identity values in the attributes and in the IsMessage predicates change.

One option is to add aliases on the old identity names so the composers compile untouched. I prefer to use the current names directly. Aliases would leave two spellings for the same identity, and the dependency attributes need to name exactly what the framework registers. The attribute and the predicate also have to use the same identity. If one were updated and the other missed, the dependency would be declared but messages would never match, or the reverse. I also want to drop the using directives for namespaces the file does not use, such as DataSession, Files, Parsers, DevicesIdentification, HandlingTape2, MessageHandling and Configuration. Some of them may no longer resolve, and none of them add anything here.

The same rename runs through the sibling Qualcomm composers. The RSCH rate and RSCH0 radio configuration composers switch to the new status-snapshot identity and to InContext. The RSCH0 composer also moves its reverse power control dependency to Messsage26924, an identity whose odd spelling is unclear and worth checking against the catalog. Other composers only need their usings trimmed. Any remaining reference to IsInContext or to the old identity names elsewhere in the project still needs a search before I finish.

A test should feed the composer a pilot-sets message and a status-snapshot message, each tagged with the current identities, and check that both handlers fire. It should also check that, with the RF mode in context and set to Cdma_1x, the snapshot branch behaves as it did before. Another check is that the declared dependencies match the identities used in the predicates.